When the client in the fight-map test fixture fires a gun, the shot depends on the main camera being able to shake. Today the client's fight-map scene lacks the camera behaviour that provides this. A new test, where one player fires a picked-up gun and the other player should see the bullet and its hit effect, can't pass until the client's scene has it.

The table of rows sets up each program's scene. For the client on FightMap it creates the main camera, the lava strip and a root EventSystem, and nothing else. The server row is the same minus the EventSystem. When the client fires its own shot, the game probably shakes its camera through ScreenShake and CameraAI. CameraAI builds its states when it starts. Without those components on the object Camera.main finds, firing probably fails or throws before the bullet is sent, so nothing reaches the other screen. I'll add both components to Camera.main's game object in the client row only, after MainCamera() has made it and the lava and EventSystem are in place. The server never shoots from its own screen, so its row stays as is. I won't fold this into MainCamera() for the same reason. I'll extend the row's comment to say why.

The test to pin down is the gun test. Client A picks up gun_fanbao and fires once. B must then show gun_fanbao_bullet(Clone) and still show no gun_fanbao_hit(Clone). Once A's bullet collides with a weapon lying on the ground, B must show the hit effect.